Five save/submit methods in this order module can report success even when the save fails partway. After the early validation return, a failure in the rest of the method should come back to the caller as failed, not inherit a leftover true result.

In each of the five methods, something that sets up modelResult comes first. Right after it, the method returns early with modelResult if the check fails. Otherwise it goes on to compute summoney, the valid date, the branch and the SQL, and then writes the record. I infer that when the check passes, modelResult.bResult is left true. If any later branch returns or breaks out without setting bResult explicitly, such as an exception handler or a validation failure further down, the caller sees success for an operation that never completed. The fix is to reset bResult to false as soon as the early-return guard is passed, so that only the final success path sets it true.

I prefer this over auditing every exit point, because one reset at the top covers all of them, including paths added later. I still need to check that each method actually sets bResult true on success. Otherwise every call would now report failure. A test should make a save fail after the guard and assert that bResult is false, and should check that a normal save still returns true.